The save dialog code uses local names that don't say what the variables hold. The conversation-range radio's main caption is called `convWhy`. Its secondary note is called `convWhen`. Inside `Check`, the flag for whether that radio is selected is called `cooa`. None of these names matches its role, so anyone reading or changing the dialog has to work out the meaning from how each value is used. The names should describe the value directly: the caption, the note, and whether the conversation range is chosen. The dialog's behaviour must not change at all.

In the SaveWindow constructor, the conversation radio `_conv` gets a StackPanel with two TextBlocks. The first shows the caption "tej rozmowy". When `ConvAudioS` has a value and `ConvPartial` is false, the caption also carries the audio duration. The second TextBlock is a smaller, dimmed note, and it is hidden when the text is empty. If the audio is partial, the note compares the audio length with the conversation length. If there is no audio, the note says either that it is gone or that there is no text to count from. The caption is stored in `convWhy` and the note in `convWhen`, and neither name fits. The caption explains nothing, and the note is not a time. Later, in `Check`, the checked state of `_conv` goes into `cooa`, a name whose meaning is unclear. It sits right next to `useAudio`, which is named clearly.

I will rename these three locals to `convLabel`, `convNote` and `useConv`. `convLabel` and `convNote` match the two roles in the StackPanel. `useConv` follows the `useAudio` pattern from the line above it. Every use of each variable is inside this constructor, including the local `Check` function, so the change stays within the method. This includes the `IsVisible = convNote.Length > 0` test and the `_save.IsEnabled` expression. No localisation keys or defaults change. The `T` keys "conv", "convPart", "convGone" and "convNone" stay as they are, so any translation files still match. I could also have reworked the nested ternary that builds the note. I'm leaving it alone, because the goal is clearer names with no change in logic, and the comments above it already explain the three cases.

Some renames elsewhere go along with this one. In AboutWindow, `left` becomes `right` and `once` becomes `overflowing`. Headless renames `words` to `candidates` and fixes a comment that said `mx` instead of `maxTh`. This dialog's renames do not depend on any of those.

The edge cases are the same as before. A null `ConvAudioS` still disables the radio. Complete audio still leaves the note empty and hidden. Save still needs text, or audio together with one of the two range radios checked. To test it, a check of the dialog would cover three states: complete, partial and missing audio. For each, it would confirm the caption text, whether the note is visible, and that `_save` is enabled only under the same conditions as now. Since the change only renames locals, compiling and a quick manual look at the dialog should be enough.